When a freezing source's ice is hit, the source should skip freezing on that same move, and nothing checks this today. The only check is that after a move the source turns a neighbouring boov into ice. I want the skip pinned down so a later change cannot quietly let the source freeze a neighbour on the very move its ice was cracked.

The existing Level7 test plays a move and checks that the source freezes the boov beside it. The boov goes inactive, ice appears at that spot, and the ice's CachedDamageable has 2 HP. It never covers the exception, where the source's ice takes damage that move. I'll extend this test and not write a new one, because the ice it has just made is the setup I need. I'll also rename it to state the rule.

Next I lay out a fresh common-colour boov 0.95 to the right of the source, so it would normally be frozen. Then I place a three-boov link in the row above the ice, ending directly over it, and drag it. The link's colour has to differ from the neighbour's and must not be Rainbow, so the drag cannot pick up the neighbour or chain unexpectedly. After some frames, the test asserts three things: the ice drops to 1 HP, only one Frozen exists, and the neighbour is still active. Those assertions fix both halves of the rule: the hit lands, and no new freeze happens on that move. Whether the game code already skips the freeze in this case still needs a look.